In the save-image progress dialog, pressing Cancel while the dialog is still starting up does nothing. If the user cancels before the initial file load and image edit have been kicked off, the cancel is silently dropped. The edit then runs on, and the processor is never told to stop or quit. A cancel should always take effect, however early it is pressed. The UI work done during startup should also run on the UI thread. Otherwise a user cannot back out of a long save right after opening the dialog.

Right now `Initialize` sizes the panel, sets `lblPage.Text`, calls `mainProc.loadFile` and `doImageEdit`, and only then sets `bInitializeOK = true`. `dialogCancelOnMain` checks that flag and simply returns when it is false. So a cancel that arrives before `doImageEdit` returns is lost. Nothing remembers that the user asked to cancel, and `cancelImageEdit` and `quit` are never called. There is also a threading issue. `Initialize` appears to run off the UI thread, since cancel is handled "on main" separately, yet it touches `SetPanelSize` and `lblPage` directly. I'll move those UI updates into a dispatch through `Application.Current.Dispatcher`.

The fix is to record the request instead of discarding it. `dialogCancelOnMain` will always set a requested-cancel flag. `Initialize`, after `doImageEdit` returns, will check it and call `cancelImageEdit` and `quit` itself. The check-and-set has to be atomic across the two threads. Without that, there is a window: Initialize reads "not requested", then main sets "requested" but still sees "not initialized" and returns. I'll guard both the initialized flag and the requested flag with one lock object. Exactly one side then sees the other's write and performs the cancel. I considered making `bInitializeOK` volatile or doing the cancel from `dialogCancelOnMain` by waiting, but volatile alone doesn't close the read/write race, and blocking the main thread on startup is worse. The cancel calls themselves stay outside the lock.

Edge cases: a cancel after initialization follows the existing path unchanged. A cancel exactly during the lock handoff must produce exactly one cancel/quit pair, not zero and not two. I should check whether the rest of `dialogCancelOnMain` does more than cancel and quit, for example closing the dialog. If so, the deferred path may also need it. A test should cancel before `doImageEdit` returns and assert that `cancelImageEdit` and `quit` are each called once.